The flag that says whether a management company uses the second-generation web portal still carries the old brand name in the settings code. It should take the current brand name without changing the stored data, so the loaded value stays correct.

Today the settings loader reads the "UseCaliberWeb2" column from the row and assigns it to a property of the same name on oMgmtCoSetting. A DBNull gives False, and otherwise the raw value goes through IIf. The settings object is probably being renamed to use the current brand name (UseTelmeviaWeb2) as part of a wider rebrand. If so, this assignment would no longer compile until it points at the new property. I am not renaming the database column. The column is part of the stored schema, and changing it would mean a migration and touching every stored procedure or query that reads it. So only the property name on the object side changes, and the column lookup stays "UseCaliberWeb2".

The null guard and the False default stay exactly as they are. I still need to search the project for other readers or writers of the old property name, such as forms, web-portal checks or the save path, and update them too. A test should load a settings row with the column null, true and false. It should confirm the renamed property comes back False, True and False, showing the mapping from the unchanged column still holds.